Several public members carry misspelled names: the finish-zone "stopped" flag reads InInFinishZoneStopped, the precision calculation says "Multiplayer" where it means multiplier, and an animation event is spelled AnimationStared. These typos confuse readers and callers. The names should be corrected everywhere they are used, including the level-finish tests.

The parking level component exposes a bool, InInFinishZoneStopped. Its doc comment says it is true when the vehicle is in the finish zone and its speed is below 0.22. The doubled "In" is a typo. It also sits right beside the correctly named IsInFinishZone, and ExtendableCheckpoint already reads IsInFinishZoneStopped in EndZone. I am renaming the property to IsInFinishZoneStopped and leaving its behaviour alone. CanEndGame and the update that sets it just use the new name. At the same time I am fixing the other typos. CalculatePrecisionMultiplayer becomes CalculatePrecisionMultiplier in both places it is defined. AnimationStared becomes AnimationStarted, and the subscribe and unsubscribe calls in EndAnimationButton and SkipAnimationButton are updated to match. HandleVehicleLoaded is renamed HandleLevelLoaded, because it handles LevelLoaded.

These are public names, so every reference has to move together, or the build breaks. The level-finish tests read the stopped flag in two places. One asserts it is true after the cab is moved to the finish zone and ticked twice. The other asserts it is false in a later case. Both need the new name. Their expected values, including the 0.4 precision, stay the same, because no logic changes. It is still worth searching for other callers, such as prefabs, scenes or other scripts, that might use the old names.